When the persons form opens a record by ID, it sometimes lands on the wrong person, for example when the list is sorted or filtered or some rows are deleted. Saving can also fail on deleted rows during the duplicate check. The form should open the requested record reliably, and validation should ignore deleted rows.

The lookup loop walks personsDataSet.PERSON_NHPS.Rows by index and then sets bindingSourcePerson_NHPS.Position to that same index. The two sequences only line up when the binding source shows every table row in table order. A sort, a filter, or a deleted row, which the table keeps in Rows but the binding view hides, shifts the indexes. The position then points at a different person. I iterate the binding source itself and take each item's DataRowView.Row, so the index I find is the one Position expects. I keep the existing fallback: if nothing matches, the position stays put.

In the duplicate check, the foreach over dt.Rows also visits rows in the Deleted state. Reading their columns, such as the ID and the codes, probably throws. So I skip rows whose RowState is Deleted. A test should sort the binding source, delete a row, open a later ID, and confirm that the right record is shown and that saving does not throw.